The parameter view crashes when the tree built for the chosen level and filter has no top-level items, and again when the selection handler runs with nothing selected. An empty tree should open with nothing selected and no error. Also, "set all" should build its shared password prompt with the same third-argument setting the rest of the app expects, instead of the current one.

Right now, after `TreeParamNode.CreateTree` I set `treeView_Params.ItemsSource` and then index `root.Items[0]` to select and expand it. When the level and `SHOW_TREE_FILTER` leave the tree empty, that throws. So I only select and expand when `root.Items.Count > 0`, which is the same guard the sibling views are getting. The column header loop after it stays as it is. An empty tree also means `treeView_Params.SelectedItem` can be null when the selection handler runs. The cast then gives null, and `node.Id` throws. I return early on a null node instead of setting `selectedId`. `BringIntoView` on the item already has its own null check before that point.

In `SetAll`, one `Password` object built from `GetAccess(selectedId)` is reused for every unit with `repeat = true`. I change its third constructor argument from false to true. I still need to confirm in `Password` what that flag does. A test should open the view with a filter that yields no nodes and expect no exception and no selection. It should also trigger the selection handler with nothing selected and expect it to return quietly.